In the CRL extensions dispose path, a single temporary named tempRef_FIssuerAlternativeName is reused to free FAuthorityKeyIdentifier, FCRLNumber, FDeltaCRLIndicator and FOtherExtensions. Anyone reading this code is led to think these calls deal with the issuer alternative name, when only the first one does. The same kind of unclear naming (tempVar, tempVar2, tempRef_Wrapper and similar) shows up in related CMS and PKCS#7 code. The temporaries should have neutral or descriptive names that match what they hold. The code should still free the same objects, in the same order, with the same outcome.

When Disposing is true, the dispose code calls ClearList. It then frees five fields one by one. Each field is copied into an object local, passed by ref to SBUtils.__Global.FreeAndNil, and the result is cast back with "as" to the field's own type: TElAlternativeNameExtension, TElAuthorityKeyIdentifierCRLExtension, TElCRLNumberCRLExtension, TElDeltaCRLIndicatorCRLExtension and ArrayList. The local is declared once as tempRef_FIssuerAlternativeName and reused for all five. That name is only correct for the first call and misleading for the other four. Nothing is wrong at runtime; the problem is readability.

Two other approaches come to mind. One is a separate, field-named local for each call. The other is a small generic helper that takes a ref to a typed field. The helper would probably need FreeAndNil to accept something other than ref object, and that means touching shared code I would still need to check. Per-field locals would clutter the method without adding anything. I will keep one reused object local and give it a neutral name, TempObject, that fits every use. The copy, free and cast-back steps stay exactly the same.

The related files get the same treatment. In the CMS code, tempRef_Wrapper becomes TempObject. tempVar and tempVar3 become Index, since they hold the results of AddCRL and AddOCSPResponse. tempVar2 becomes Failed, since it records whether loading a CRL failed. Those two Index variables sit in separate blocks, and I still need to confirm their scopes don't overlap. In the PKCS#7 code, tempRef_FIssuer becomes TempObject. This is a pure rename, so existing tests should pass unchanged. A useful check is that after Dispose(true) each of the five fields is null, and that skipping bad CRL and OCSP entries still works.